The supplier payment helpers no longer build against the current domain model. The POS payment-type enum now names the on-account tender differently, and some callers build supplier cash-out and cash-in reasons without a document number. The helpers should compile again and keep refusing on-account tenders for supplier payments outside the drawer.

The on-account check compares `method.TenderType` against `Alnerio.Domain.POS.Enums.PaymentType.OnAccount`. That member appears to have been renamed to `Credit` in the domain: the collection handler and the ticket refund code are also being moved from `OnAccount` to `Credit`. So this guard needs the same rename. The rule itself does not change. An on-account tender records a debt, so it still throws `SUPPLIER_PAYMENT_METHOD_ON_ACCOUNT`. I will keep the fully qualified name rather than add a using, to match how the file already refers to it.

`CashOutReason` and `CashInReason` already treat a null `documentNumber` as "no document". The cash-out reason is then just the prefix and the supplier name, and the cash-in reason ends at the supplier name with no trailing separator. Giving the parameter a default of null lets callers that have no document leave it out, without changing any output. Callers elsewhere probably still need a look to see whether they rely on this. A test should pin down three things. A `Credit` tender is rejected. A non-credit tender passes. Calling either reason builder with no document number gives exactly the same text as passing null.